The central server's authentication providers page needs a test proving that creating a provider through its configure command increases the page's provider count and stores the new provider under the title typed in. Driving the picker and editor dialogs that this command opens takes the same timer-based workaround already written for the storage test, so that logic should be shared rather than copied into a second test.

Today the server storage test drives modal dialogs itself. It starts a WinForms Timer, and the timer watches open ViewDialog forms. For a ListBox view it selects the picker's last entry and returns OK. For a ServerStorageView it sets the detail page's Title and clicks the accept button. That code only knows the storage view, its concrete view model and ServerStorageDetailViewModel, so the new OAuth2 provider test can't reuse it. I'm lifting it into the shared base class as a static helper that takes the action that opens the picker and the title to type in.

To make the helper generic, I match the editor as BaseObjectView. I reach its details page through GetViewModel<GarvanexPageViewModel>(PageViewType.Details) and set Title via ITitleProvider, not through a concrete type. The OAuth2AuthProviderView editor is built on GroupDetailPageViewModel, so I still need to confirm that page implements ITitleProvider, and that CsObjectView derives from BaseObjectView. The helper fully qualifies the System.Linq and WinForms names, probably so the base file needs no new usings. The storage test then becomes a single call. The new test should check that the count label reads "Identity providers: 0" before and "Identity providers: 1" after, and that the stored OAuth2AuthProvider has the title that was typed in.